The command builder writes literals in SQL that the target database rejects. Decimal values follow the thread culture, so under cultures that use a comma they come out with the wrong separator. Binary values are written as a "0h…" hex string, which this database does not parse. Both should produce literals the database accepts, whatever the machine's locale.

GetDecimalValue currently converts the value with Convert.ToDecimal and calls ToString() with no provider. The thread's current culture therefore picks the decimal separator. On a German or French locale a value like 1.5 becomes "1,5", which in a SQL statement reads as two values or a syntax error. Passing CultureInfo.InvariantCulture pins the separator to a period regardless of the environment. That needs a using for System.Globalization, and the comment should describe the new behaviour. I keep Convert.ToDecimal as it is, so any inputs it already rejects are unchanged.

GetBinaryValue builds "0h" followed by uppercase hex pairs. That is not a form this backend understands. Wrapping the same hex digits in hextoraw('…') produces a raw literal it does accept. An empty array then yields hextoraw(''), and how the database treats that still needs a look.

Tests should run GetDecimalValue under a comma-decimal culture and expect a period. They should also check that a known byte array renders as hextoraw('0AFF') with uppercase two-digit pairs.